The client's network wrapper misbehaves under concurrent traffic and after dropped connections. Incoming asynchronous messages and server requests are queued from the data-received callback and drained from other threads without any coordination, which can lose or corrupt queued items or throw. Separately, if a file upload from the server is interrupted by a disconnect, the partially written file stays open and locked. A later upload to the same path then fails because the path is already tracked. Uploads should survive reconnects, and queue handling should be reliable when several threads are involved.

Right now mProvider_DataReceived pushes asynchronous requests onto mMessageQueue, and the consumer loop in the send/receive wait path checks Count and then calls Dequeue, with no locking on either side. mServerRequests works the same way. The OnServerRequest handler enqueues, and the server-request thread loops on Count > 0 and Dequeue. These are plain Queue instances, so they are not safe for concurrent use. A producer callback on the provider's thread can run while the consumer is dequeuing. That can corrupt the queue's internal state, or it can make Dequeue throw when Count changes between the check and the call. I plan to lock on the queue objects themselves at every enqueue and dequeue site. A concurrent queue would also work, but that means changing the field types and any other code that touches them. Locks keep the change local. On the server-request thread I take the item out under the lock and call FireServerRequestIf outside it. That way a slow or re-entrant handler cannot block the data-received thread. I also need to confirm that nothing else reads these queues without the lock. Any Clear or Count elsewhere should probably get the same treatment.

For file uploads, the First chunk opens a FileStream and stores it in outStreamList under its path. Presumably the Last chunk closes it and removes the entry. When the connection drops mid-transfer, the last chunk never arrives. The stream then stays open and holds a write lock on the file. When the server retries after reconnecting, outStreamList.Add throws on the duplicate key, and File.Open would fail against our own handle anyway. So I'll add two safeguards. On disconnect, I close every stream in outStreamList and clear the dictionary. On a First chunk, I close and remove any stale entry for the same path before opening the file again. The second safeguard covers a restart that happens without a disconnect in between.

There is one edge case. The disconnect handler iterates outStreamList while a data-received callback could be adding to it. I should check which thread raises Disconnected, because the dictionary may need the same locking. Closing a stream that is already disposed is harmless.

Tests should cover three cases. First, many server requests enqueued from one thread while another drains them should all arrive, in order, with no exceptions. Second, after a simulated disconnect mid-upload, the file is no longer locked and a fresh upload to that path succeeds. Third, a repeated First chunk for a path that is still open replaces the stream instead of throwing.